Several small helpers in Module1 hold their intermediate results in locals with generic names like num and flag. This happens in the file-name comparison, bit reversal, the encryption byte step, the zip write callback, the lock enter/exit helpers and the app-domain atexit setup. A reader has to trace each function to learn what the value means. Give these locals names that say what they hold: a comparison result, the reversed bits, the key byte, a write error, whether the lock was entered or exited, whether the lock is ready. Behaviour must stay exactly the same.

Each of these functions stores its result in a local named num or flag. In unzStringFileNameCompare the value is a strcmp-style comparison from either Module1.strcmp or strcmpcasenosensitive_internal, chosen by iCaseSensitivity == 1. In bi_reverse it collects bits of code, shifting left each pass, and the function returns it shifted right by one. In zencode it is the byte from decrypt_byte, read before update_keys runs. In the write callback it is ZipWrite's return code; a nonzero value zeroes *size and is then returned. TryEnterLock and TryExitLock record whether Monitor was actually used. _initatexit_app_domain keeps the result of InitializeLock. Nothing about these names tells the reader any of that.

The fix is a rename only. The locals become comparison, reversed, keyByte, error, entered, exited and lockReady. I considered dropping the locals entirely, for example returning the ternary directly or returning Monitor's outcome inline. I'm keeping the structure, though. The rename alone gives readability without touching control flow. In zencode the ordering also matters: decrypt_byte must run before update_keys changes the keys, and the named local makes that ordering explicit rather than hiding it in an expression. In bi_reverse the final >> 1 undoes the extra shift made on the last iteration, so I leave that expression alone.

This is in line with the same clean-up happening in the sibling files. There, HRESULT_FROM_WIN32, the regex match helper, the GlobalAlloc wrapper, Main and some form handlers get the same treatment. Nothing outside these function bodies refers to the locals, so no callers need to change. In the write callback, "error" fits because the code treats any nonzero ZipWrite result as a failure. Whether ZipWrite's codes are documented as errors elsewhere probably still deserves a look.

Because there's no semantic change, tests should just pin the existing behaviour. bi_reverse on a few known inputs should give the expected bit reversals. unzStringFileNameCompare should be case sensitive only when the flag is 1. zencode should produce the same output stream for a fixed key state. The write callback should zero *size on failure and leave it alone on success. TryEnterLock and TryExitLock should return false when no lock exists.